The manage-users window highlights the wrong members. A member whose charges exceed their payments, and who actually owes the library money, shows in the normal colour. A member who has paid more than they were charged shows in red. The "owing only" filter is inverted in the same way: it hides the people who owe and keeps the ones in credit. Staff use this view to chase debts, so it needs to flag and filter the members who truly owe. It also needs a test that covers this together with editing a member from that window.

Inside the user list loop, the balance comes from charges.CalculateBalance(). The form treats a positive balance as money owed: it colours the row red when balance > 0, and it skips rows when owingOnlyCheckBox is checked and balance <= 0. But the balance is payments less charges. A member with a CHRG of 5 and a PYMT of 2 therefore comes out negative, and that member is the one who owes. So both conditions are backwards. I considered flipping the sign inside CalculateBalance instead, but it is probably used elsewhere where its meaning is already relied on, so that would need checking first. Correcting the two comparisons in the form is the smaller and safer change.

The fix is to treat balance < 0 as owing when colouring the row red, and to skip rows with balance >= 0 when the filter is on. A zero balance means the member owes nothing, so it must be neither red nor shown under the filter. I'll add a comment at that spot stating the sign convention, so nobody flips it back later.

The test needs two fresh members created through User with MembershipRoleID 2. One gets a 5 charge and a 2 payment, so they are net owing. The other gets only a 4 payment, so they are in credit. Rows are found by their Tag holding the user ID. The test asserts that only the owing member is red, and that checking owingOnlyCheckBox keeps the owing row and drops the in-credit one. Then it selects the owing row, edits the first name through the modal dialog, and checks that the row's text updates while the filter is still applied. Finally, after the form closes, User.IsLocked must be false for that member. That confirms the edit path releases its lock.